When the server's reply to the push-setting request is not valid JSON, for example when it is empty, truncated or an error page, parsing throws and the settings screen breaks. The screen should instead fall back to the locally remembered push setting, as it already does when the reply is not an object.

In the response callback, after closing the WaitingView, the code calls JsonMapper.ToObject(result) directly. It then loads pushSetting from PlayerPrefs "LastPushSetting", defaulting to "11111111", and overrides it only if jd.IsObject and the code is 1. A well-formed non-object reply already takes the fallback path. Malformed text, though, makes ToObject throw before pushSetting is ever assigned, so the rest of the handler never runs.

I'll wrap only the parse in a try/catch that swallows the exception and leaves jd null. I'll also guard the existing check as jd != null && jd.IsObject, so a parse failure goes down the same fallback path as a non-object reply. I'm keeping the try narrow instead of wrapping the whole callback, so failures in later handling aren't hidden. A test should feed a garbage or empty string and assert that pushSetting equals the stored value, or "11111111" if nothing was saved. A second test should confirm that a valid reply with code 1 still replaces the value.